In the widget properties panel, the four geometry boxes (X, Y, width, height in millimetres) interfere with each other. If I change X and then change Y, the X change is lost and the widget jumps back to its old horizontal position. The same happens for any pair of edits to position or size made before the panel is rebuilt. Each box should change only its own coordinate and keep whatever the other three currently are, so that several edits made in a row all stay.

Right now the panel reads `widget.Bounds` into a local `bounds` once, when it builds the geometry rows. Each of the four `NumberBox` callbacks then builds a new `PdfRect` from the converted value (v * 72 / 25.4) plus the other three fields of that captured `bounds`. The existing comment even says so: the rectangle is rebuilt "from the bounds read when this panel was built". Because `PdfRect` is a value copy taken at build time, a later edit in a different box puts back the stale values. Editing X and then Y writes the original X back. Nothing refreshes `bounds` between edits, so the captured snapshot is the bug.

The fix is for each callback to read `widget.Bounds` at the moment it runs and replace only its own component. I keep `bounds` for the initial display values passed to `Wpf.Mm`, since those only need to be right when the panel is built. Another option is to rebuild the whole panel after every edit so the capture is fresh again. That costs more, could disturb focus in the boxes, and still relies on the snapshot idea, so reading the live value is simpler. I also update the comment so it says the rectangle comes from the current bounds.

Edge cases: the widget's setter may normalise or clamp the rectangle. Reading it back each time means the callbacks build on whatever it actually stored, which is the right behaviour. Bounds may also change from elsewhere, for example by dragging on the canvas, while this panel stays open. The callbacks will now respect those changes, but the boxes will still show the old numbers until the panel is rebuilt. That is a display issue outside this fix and is worth a separate look. The millimetre-to-point conversion does not change.

A test should set a widget's bounds, run the X callback and then the Y callback, and check that both new values are in the final rectangle while width and height stay the same. A similar check should pair a size edit with a position edit. It should also confirm that each callback leaves the other three components exactly as they were just before it ran.